The forms this code shows on its own thread receive no input while that thread waits, so they sit unresponsive. They should handle their messages during the wait. Separately, the display lookup should take each item's target ID as it is, without first formatting it as text.

Right now each data item's TargetID is turned into a string with Convert.ToString and the invariant culture, and only then handed to DisplayManager.IsDisplayIDValid. A result of -1 means the item is skipped. The ID has no reason to pass through text, so I call IsDisplayIDValid with data.TargetID directly. That works only if an overload taking the ID's own type exists. The string form still has a caller in the custom-mode code, which passes a display UID. I still need to check that both forms map the same ID to the same adapter index and both give -1 for an unknown ID. A test should pin that down, including an ID that matches no adapter.

The forms are shown with Show on a thread that has no message loop. As the current comment admits, they get no input processing while the thread sleeps. The fix is for the wait that follows to pump this thread's messages rather than just block, and I update the comment so it says so. I still need to confirm the wait really does pump. A test should check that a shown form handles input during the wait and that the wait still ends as it does now.